Starting from a user record, there is no way to reach that user's snapshots. The snapshot-to-user relationship is one-way, so loading a user's snapshot history needs a separate query. Users should expose their snapshots as a navigable collection, consistent with how tenant mappings, usergroups and team memberships already work.

The user entity's constructor already initializes HashSets for cf_tenant_user_mapping, cf_usergroups and team_member, and exposes each as a virtual ICollection. cf_user_snapshot points to the user through an optional cf_users navigation on user_id. The model builder configures that relationship with a bare WithMany(), so the user side has no inverse. I'll add a virtual ICollection<cf_user_snapshot> property, initialize it in the constructor, and change the mapping to WithMany(t => t.cf_user_snapshot). A convention-only approach probably isn't safe: a second, unconfigured collection could make EF infer a duplicate foreign key.

Because the foreign key is optional, snapshots with a null user_id never appear in any user's collection. That is expected. Initializing the set avoids null-reference surprises on new users. A test should load a user and check that its collection contains exactly the snapshots whose user_id matches. It should also confirm the schema gains no extra foreign key column.